OpenVPN connections fail when the config directory or credentials file path contains a space, as under "Program Files", and Windows backslashes may be misread. The generated client config must pass these file paths to OpenVPN intact, wherever the app is installed.

The OpenVPN config generator writes `auth-user-pass {_credentialsFile}` and `ca {Path.Combine(directory, CertificateFileName)}` as bare text. OpenVPN splits directive parameters at blanks, so a path with a space turns into several arguments. It also treats a backslash as an escape character, so Windows separators can be mangled. I'll add a small static `Quote` helper that wraps a path in double quotes, doubles each backslash first and then escapes any embedded quote. Doubling the backslashes before escaping the quotes matters, because the other order would double the escape character just added. Using forward slashes instead would still fail on the space.

Only the two path directives need this. `remote`, `comp-lzo` and `scramble` carry hostnames, keys and flags. The test fixture's config directory should contain a blank ("openvpn config") so the stubbed OpenVPN has to parse the quoted paths and the connect test proves the connection still completes.